The application cannot run under Mono on a non-Windows system. The updater code reaches files through hard-coded Windows paths such as c:\INS\fenmevik\Temp\UpdateInfo.txt, and through paths built from the application folder with backslashes. On another OS these paths do not resolve, so the version check, the database migration after an update, and the updater launch all fail. The update check also crashes where no battery or power information is available. Under Mono, the updater's file access should reach the intended files and the update check should run without power data. Behaviour on Windows must stay the same.

This class builds its file locations in two ways. The updater executable, the local UpdateInfo.txt, NewVersion.txt and the test-environment marker are built by appending backslash paths to Common.Data.PathApplication(). database_updater uses absolute literals under c:\INS\fenmevik for the temp and updater UpdateInfo.txt files and for the 0.1.00 database it copies back. It then deletes the temp UpdateInfo.txt on each branch. All of these are plain strings given straight to File.Exists, File.Copy, File.Delete, version.FromFile and a FileStream, so nothing translates them off Windows.

I can't fix this by changing PathApplication() alone. Most of the paths never pass through it: they are literal drive-letter paths. What I need is one place that turns a Windows-style path into the real location for the running platform, applied to every finished path string. The sibling files in this same work already route their paths through Common.Data.MapPath: the backup folder copies, screen.dat, check.db3, the manual PDF and vehicledata.gtf. So I wrap each path here the same way, and the whole application shares one mapping rule. I wrap the full concatenated string, not just the base, so the drive letter and the separators in the suffix get mapped together. I still need to confirm that MapPath hands paths back unchanged on Windows, since Windows behaviour has to stay identical.

The second failure is in check_version_from_server. It reads SystemInformation.PowerStatus.BatteryChargeStatus and BatteryLifePercent before anything else, and under Mono that throws NotImplementedException. I start both strings empty and catch only that exception, the same as btnUpdate_Click in the other form. I don't use a broad catch, because other failures should still surface. SystemInformation.Network stays outside the try, on the assumption that Mono implements it; that assumption needs checking. I also need to see how str_bcs and str_blp are used further down. If some check compares them against charge states or a battery threshold, empty strings must not block the update or throw while parsing.

One edge case is letter case. The code tests File.Exists on "Temp\UpdateInfo.txt" but reads and deletes "temp\UpdateInfo.txt". The db3 path, by contrast, is spelled "Temp" in both places. On a case-sensitive filesystem these are different files unless MapPath folds case or the directory is named to match. I want to check how MapPath treats this before I trust database_updater on Linux. The File.Copy from the 0.1.00 temp database to the main fenmevik.db3 has both ends mapped, so source and destination still sit under the same root.

Both kinds of change also have to happen in every file that uses c:\INS or C:\Gscan literals, PathApplication-relative paths, or PowerStatus. In this round that covers the main form, the backup routine and the tablet/DPI helper, which also guards WMI and GDI calls. Whatever else the updater reads, such as K-Updater's own arguments in paramLaunchUpdater, probably deserves a look too, so no unmapped path is handed to the child process.

Tests should pin down that MapPath returns Windows paths unchanged on Windows. On Mono, the constant paths in this class should resolve to existing files under the mapped root, and the Temp/temp spellings should resolve to the same file. Another test should show that check_version_from_server gets past the power query without throwing when PowerStatus is unimplemented, and goes on to open TEXT_FILE_VERSION.